Pixel types are named inconsistently across the processing code. The Fourier transform step picks its complex output type through the loose aliases ComplexColor and ComplexGray. Other places use their own aliases for the same types. The complex output types should use one descriptive, layout-explicit naming scheme everywhere, so readers can tell the actual pixel layout.

In the Fourier setup, the RealToComplex case and the complex-to-complex branch both choose the output type with isColor. They pick PixelType.ComplexColor or PixelType.ComplexGray. Both branches also record the input pixel type as RefPixelType and set ThirdDimension. The alias names hide the channel layout and the float width. Related code elsewhere says the same thing with Complex64f, Complex32f, c32f, Complex64Float and ColorComplex. That makes comparisons like the complex check in the mode detector hard to trust.

I'm switching to Bgr192ComplexFloat for colour and Gray64ComplexFloat for gray, which are the names the surrounding code now uses. Both branches have to change together so the forward and inverse outputs match. The metadata assignments stay as they are. A test should check that colour and gray real input map to those two types, with RefPixelType preserved. The remaining aliases in other files, such as c64f, probably still need a look.